Several helpers in JavaConstructConversion now have readable names, but code elsewhere in the project still calls them by their older short names. That code no longer builds. The older names should keep working, with exactly the same results, until every caller has moved to the new names.

ClassifyClassLevelLine, ConvertAnnotations and RemoveBlock are the real implementations in JavaConstructConversion, but some callers still use the older identifiers. GenericTypeHelper, IdiomaticNaming and MemberReferenceMatcher have the same gap, and some call sites are being moved to names such as IsStatic and TypeArguments. I could rename every caller in one pass, but that touches many files that are still being migrated. So I'll mark the class partial and add a second partial block with thin static forwarders under the old names. Each one is an expression-bodied call into the readable method. Keeping them in a separate block groups the aliases, so they are easy to find and delete later.

The forwarders must match the signatures exactly. For ClassifyClassLevelLine that means ref line, several out parameters (including lineKind of type _g987) and the skipDeclaratorCheck flag. For ConvertAnnotations it means four out values. If any of these are wrong, callers still fail to compile or get different results. A test should check that each old name and its readable target give the same outputs, including the out values, for the same input.